On the consul screen, the tutorial cannot finish buying a hero. Tapping a hero figure in the slider only centres it; no information window opens. The information window's left button just steps to the previous hero instead of recruiting, and the tutorial cannot locate that button by name. The tutorial's buy step should work through the information window.

Right now each of the eight slider figures under the consul's CenterOnChild gets a BoxCollider and a UICenterOnClick. Tapping a figure therefore only scrolls it to the centre and never reaches the controller. The tutorial probably expects a tap to go through ConsulController.SliderMenuItemSelected, which centres the figure, or opens the information window for the figure already centred. I'm swapping UICenterOnClick for a UIButton whose onClick calls consul.SliderMenuItemSelected(figure.CharacterIndex). The lambda captures the figure, so each button passes its own index. That keeps the centre-then-open behaviour inside the controller instead of splitting it across two components. I still need to check that SliderMenuItemSelected really does the centring, so no figure loses that.

In Window_Consul_CharacterInformation, LeftButtonClicked changes from ShowNeighbourCharacter(-1) to recruiting. If the selected hero is already in Heroes, it calls AddHeroToParty; otherwise it calls PurchaseHero. The tutorial looks the button up as "Button_Left", so I register the Button_CharacterInformation_Left of the ConsulCharacterInformation window under that name. A test should check three things: tapping an off-centre figure centres it, tapping the centred figure opens the window, and Button_Left buys an unowned hero or adds an owned one to the party.